On non-Windows systems the card profile screen cannot find its bundled pictures. The default company logo fallback and the Images folder path are built with Windows backslashes. The form should load these images from the Images folder beside the program on every platform, and still work on Windows.

This part of Form1a builds two paths by appending text to Application.StartupPath. One is the default logo fallback, Images\BadgerSystemFrontCompPic.jpg, used in the Catch after the stored logo fails to load. The other is the stLables folder, Images\. On Linux or macOS the backslash is an ordinary filename character and not a separator. So the fallback Image.FromFile call throws from inside the Catch, and the folder prefix points nowhere. Because the fallback is the last resort, this probably takes the whole form down instead of just showing a blank picture.

I'll use a literal forward slash. Windows path APIs accept "/" as well as "\", so one string works on both. Path.Combine would also work, but it would mean restructuring every concatenation for no real gain. The same pattern appears across the other Form1a partials and the print helper's Thumber.jpg, so I'm changing those together. The connection string and any other startup-relative paths still need a look. Logo paths stored in the data may still hold backslashes, which means the fallback will often be the path actually used. A test should confirm that with no valid stored logo, the default image loads from the Images folder on a non-Windows runtime and on Windows.